When a DVD export uses a recode profile, the recordings are re-encoded with whatever codec that profile names. A profile that targets H.264 therefore yields titles a DVD cannot hold. DVD recoding should always produce MPEG-2 while keeping the rest of the profile's settings.

Today the DVD export's preparation step calls burner.Cut with FunctionRecode and the Recode profile. FunctionRecode reads the profile as parameter [3] and passes its CodecType directly to Encoder.DoEncodeHD5. The codec is therefore whatever the user's profile says, and DVD-Video needs MPEG-2. I don't want to force the profile itself or require a separate DVD-only profile, because bitrate, crop, quality and encoding mode should still come from it. So I'm letting FunctionRecode take an optional fifth parameter that overrides the codec and falls back to the profile's when absent. That way other callers of the recode path probably behave as before. The DVD export passes FunctionRecode.CODEC_MPEG2 in that slot, and the summary comment should mention the MPEG-2 recode.

The parameter is read with a length check, so callers that pass only four parameters are unaffected. The DVD test currently uses SettingsManagerRecode.BuiltIn[2], and I'm switching it to BuiltIn[1]. The test should still show "Success: DVD" and a VTS_01_1.VOB in VIDEO_TS when recoding is on.